Applying a UPS patch goes wrong when the last byte of the file is one of the changed bytes. The reader stops before the end-of-hunk marker, so the rest of the patch is read out of step and the output does not match the modified file. UPS application should give exactly the modified file wherever the change falls, including the final byte. PPF handling is only tested for versions 2 and 3, so PPF version 1 patches also need coverage showing they apply correctly.

In the UPS reader in `RomPatcher`, each hunk starts with a relative offset. After that come XOR bytes, ending with a zero. The inner loop starts at `relative` and runs only while `i < b`. It reads a byte, advances `pos` and `relative`, and stops on zero. Bytes below `a` are combined with the next ROM byte through `romCursor`. `b` is probably the target size. The problem is the loop condition. When a hunk reaches right up to `b`, which happens when the final byte differs, the loop ends on the bound before it reads the zero. That zero is still in the stream. The next read then treats it as the start of another hunk or as part of the footer, so everything after it is out of step.

The fix is to make the zero byte the only way out of the loop. The loop runs with no upper bound and always reads and counts each byte, so `pos` and `relative` keep advancing exactly as the format defines. Any position at or past `b` is skipped with `continue` and writes nothing. I could instead add a separate step after the loop that reads the zero only when the bound ended the loop. That leaves two exit paths to keep in step, and a hunk that runs past `b` by more than its terminator would still be misread. With a single exit, stray bytes past the target are dropped instead of moving the stream out of step. Bytes below `b` are handled as before, so patches that already applied correctly give the same output.

The edge cases are a change in the very last byte, a hunk that goes past `b`, and targets larger or smaller than the source. In the last two, `i < a` still decides whether a ROM byte is used, or zero when `romCursor` is past the ROM's end. I still need to check the code that runs after the loop, such as the `outPos` updates and the trailing copy of ROM bytes. It must count on `relative` including the terminator, which it already did for hunks that ended normally.

The UPS test builds a 0x1001-byte original and flips its last byte. It builds the patch with `PatchBuilder` and deletes the sidecar manifest so only the patch itself is read. Then it applies the patch and asserts the output is byte-for-byte the modified file. I use that size because at it the out-of-step read fails visibly instead of matching by chance. I will record that in a comment.

For PPF, I rename the existing test to say it covers every version. I add a version 1 patch made of the 56-byte header followed directly by one record: offset 0x30, length 2, bytes 0x11 and 0x22. The test asserts that only those two bytes change. The version 2 and 3 assertions and the ROM-block checksum checks stay as they are. I still need to check that the PPF reader actually starts version 1 records right after that header.